The UIP host keeps two dictionaries that translate subscription ids and monitored-item ids between the service side and the Fdi side. These maps are read and written from more than one thread: asynchronous completions run on worker threads while the UIP keeps calling in. Today nothing coordinates that access. Concurrent subscribe, unsubscribe and lookups can throw "collection was modified" errors, lose entries or return wrong ids. Access to both maps needs to be serialized so that every register, unregister, lookup and conversion sees a consistent map. The existing mapping behaviour must stay exactly as it is.

Right now `_SubcriptionIDMap` and `_MoniterItemIdMap` are plain dictionaries with no synchronization at all. The subscription-id register does a ContainsKey check and then an Add or an indexer write. `UnregisterSubscriptionId` does ContainsKey and then Remove. The reverse lookup enumerates the whole map with FirstOrDefault to match by value. `RegisterMoniterItemId` and `UnregisterMoniterItemId` loop over a list, and each step either inserts a fresh Fdi id or removes the key whose value matches. The two converters also enumerate or index `_MoniterItemIdMap`. One maps Fdi monitored-item ids back to service ids, and `ToFdiSubscribeResult` builds the Fdi results.

The cause is that operation completions run on worker threads while the UIP calls into the host on its own threads. Dictionary is not safe for a writer running alongside anything else. A reader enumerating during an Add or Remove can throw InvalidOperationException, and two writers can corrupt the internal buckets. Each check-then-act pair is also a race on its own. Even the snapshot in `UnregisterMoniterItemId` is taken with ToList, which enumerates the live map and can fail the same way.

ConcurrentDictionary looks like the obvious fix, but I don't think it fits. Much of this code is reverse lookup by value, which scans the whole map, and a ConcurrentDictionary scan is not a consistent snapshot. The unregister path takes a snapshot and then removes several keys; I want the snapshot and the removals to be one atomic step, not a series of separate calls. So I'll use a single private lock object and wrap the body of every method that touches either map in it.

One lock covers both maps. Several paths touch them together, and one lock means there is no lock-ordering question to get wrong. The lock object is a dedicated readonly field, not the dictionary itself. The reverse lookup and `ToFdiSubscribeResult` use `?.` on the maps, which suggests the fields might be null. The ForEach lambdas run synchronously, so wrapping the whole ForEach holds the lock for every item. The null-argument checks stay outside the lock, and the two converters return their results after it is released. I'll also note in the register comment why the lock exists.

Behaviour inside the lock has to stay exactly the same. A repeated service subscription id maps to the newest Fdi id, and removing a missing id does nothing. An unknown Fdi id in the reverse lookup yields the default key rather than throwing. Null entries are skipped, and results without an item id are skipped too, so output lists can be shorter than the input. The `_MoniterItemIdMap` indexer in `ToFdiSubscribeResult` still throws KeyNotFoundException for an item that was never registered. Registering items and converting results are separate lock acquisitions, so an unregister on another thread can still land between them. How callers order those calls still needs a look; this change is about each map operation on its own. I also need to check that no other method in the class touches these maps without the lock.

For tests, I want to hammer register, unregister, reverse lookup and both conversions from several threads at once and assert that nothing throws and that the final map contents match the operations performed. Single-threaded tests should pin down the unchanged semantics: overwrite-on-repeat, no-op removal of a missing id, the default key for an unknown id, the skipping of null entries, and the fresh Fdi id that replaces an earlier one for the same item.